The bookmark-building code compares database codes against bare numbers. Homestay rows are skipped when STATUS_NO is 4. Agent amounts are picked out with FEE_DEF_NO 2. Similar literals appear for credit types, product types and the "direct" agent number. A reader can't tell what 4 or 2 means without knowing the schema, and the comments have to carry the explanation. I'd like these comparisons to state their meaning in the code, using the shared named codes the rest of the StarsDB layer uses. Which rows are excluded or summed, and every bookmark value produced, must stay exactly the same.

In this file, the homestay bookmarks filter out rows whose STATUS_NO is 4, and an empty remainder returns early. The student totals sum AMOUNT over dues where FEE_DEF_NO is 2 to get the agent share. The due-to-date totals do the same but only take lines with DUE_DATE on or before today. Gross minus agent gives net in both. The literal 4 means a cancelled homestay and 2 means the agent fee line, but nothing in the code says so except the nearby comments.

I'll replace each literal with the matching member of the StarsDB enums, casting at the comparison. The cast must match the column type: a short for STATUS_NO and an int for FEE_DEF_NO. That way the generated lambdas compare the same values as before and there's no widening surprise. I could define local constants in this file instead, but the same codes show up in the airport, enrolment-total, offer and tour-group bookmark code. Sibling files use separate enums that share the "Cancelled" meaning. A central enum keeps one source of truth.

The enum members have to hold exactly the old values. HomestayStatus.Cancelled must be 4 and FeeDefNo.Agent must be 2; otherwise the filters quietly change. For the same reason, the parallel edits elsewhere need the same care:
- CreditRefNo members must be 0, 1 and 4.
- ProductType members must be 1, 3 and 5.
- DirectAgentNo must be 1.

The comments that still say "STATUS_NO 4" and "FEE_DEF_NO 2" remain correct as worked examples, so I'll leave them. A test should pin each enum's numeric value. It should also check that a dues set of 1000 and 200, where the 200 is fee 2, still yields gross 1200, agent 200 and net 1000. A homestay set that is all STATUS_NO 4 should still add no bookmarks.